When an entity overlaps an enemy, a cell or the player, the push-back it gets depends on the direction of the overlap. Overlaps that are exactly horizontal or vertical push far harder than diagonal ones, because the offset is left at its full pixel length in those cases. The push should be the same strength in every direction, set only by the existing scale factors.

In each of the three overlap checks (against level.enemies, level.cells and level.player), the code takes the vector from the other circle's center to ours and normalizes it only when both X and Y are non-zero. A perfectly axis-aligned offset, where one component is zero, skips normalization and keeps its raw length. It is then multiplied by 0.8f, or by 10f against the player. So a horizontal contact can add a velocity many times larger than a diagonal contact at the same distance. The comment even describes this as intended, but it is clearly a guard against normalizing a zero vector that was written with the wrong operator.

The fix is to normalize whenever either component is non-zero and skip only the exact zero vector. That zero case is the one that must keep its guard, because normalizing it yields NaN. With the guard, coinciding centers add no push, the same as today. I also replace the misleading comment. A test should check that horizontal, vertical and diagonal overlaps each add a push of magnitude 0.8 (10 against the player). It should also check that identical centers leave Velocity unchanged and free of NaN.